Combining data fields with function types gives wrong results in several places. Integer and floating-point division never divides when the divisor is non-zero, so the value is left unchanged. Invert ignores the column value and looks at the previous holder state. An empty string value produces an empty literal rather than a quoted empty string. These should compute and format correctly.

In the integer branch, FKTTYPE_DIV checks for a zero divisor, sets fIntValue to 0 and logs "Division by Zero! Not raised." When iTemp is non-zero, nothing happens and control falls to the break. So a division is effectively a no-op. The double branch has the same gap with fDoubleValue and fTemp. I'm adding an else to each that performs the division, and I'm leaving the zero handling as it is. The boolean FKTTYPE_INVERT currently sets bTemp from whether fIntValue equals 1, which ignores the column value entirely. Invert should negate the column value, so it becomes bTemp = !bTemp, and I'm updating the comment to match. AND, which uses the holder, stays as it is. In the two string paths, the fallback branch sets sTemp to an empty string and breaks. The value is probably spliced into a SQL statement, so an empty string leaves a hole in it. I'll make it the quoted literal '' instead. I still need to check how sTemp is consumed after the break, and how it interacts with the AllowedNULL check that follows.

Tests should cover integer and double division with non-zero divisors, including integer truncation. They should confirm that a zero divisor still yields 0 and logs. They should check that Invert on true and on false returns the opposite regardless of the holder. They should also check that both string paths emit '' in the fallback case.